The map icon in this field fragment gets its colour from DrawableResource.GlobalPrimaryColor. The sibling field screens pass an Android colour resource to BitmapUtils.GetCustomerImageDrawable, such as Resource.Color.icon_background or Resource.Color.braverix_green. This screen should colour its map icon from the app's primary colour resource too, so it is tinted the same way as those screens.

Right now this fragment builds its map icon by calling BitmapUtils.GetCustomerImageDrawable with the glyph "\xe910", size 30, and DrawableResource.GlobalPrimaryColor. The sibling field fragments make the same call with a Resource.Color value. They are also being changed, so that their glyphs come from Braverix.CoreUi.TabsFontIconSymbols. What GlobalPrimaryColor holds, and whether it still exists, is unclear and worth checking. Either way it is the odd one out among the callers, so this screen is probably the one left behind. I will pass Resource.Color.PrimaryColor in its place. That keeps the intended primary tint and matches the other callers. I will not write a hard-coded colour value.

I will leave the glyph "\xe910" and the size alone. The other screens are moving their glyphs to named symbols, but that is a separate change. I still need to confirm that PrimaryColor exists in the colours resources. A quick manual check should confirm two things: the fragment inflates, and the map icon shows in the primary colour.